On the identity verification page, a selfie enrollment or face comparison request can fail with an exception, for example from a network fault. When that happens, the waiting overlay stays up forever and the user gets no feedback. The user should see an error message and get the page back, just as they do when a request returns an error result.

Both branches start a Task.Run that awaits a network call. In one branch that call is PrinoMex.Current.Connection.SelfieEnrollment with the base64 face image. In the other it is a request built from _idpEntity's reference number and levels. Only after the call does the branch marshal to the main thread, and that is where it handles the ResultEntity and finally clears IsShowWaitingSign. If the await throws, nothing catches it. The exception dies inside the fire-and-forget task, the main-thread block never runs, and the spinner stays up. The app probably does not crash, but it hangs from the user's point of view.

I'll wrap the body of each Task.Run in try/catch. This keeps the existing off-UI-thread structure and result handling as they are. In the catch I go back through Device.BeginInvokeOnMainThread, because every page change and alert must run there. I clear IsShowWaitingSign first and then await ErrorUtils.ShowErrorDialog(this, exception), which probably matches how errors are shown elsewhere. I could have made the handler itself async and awaited the call, but that would restructure more than needed. A test should make the connection throw in each branch and check that the overlay clears and the error dialog shows once.